The DDL trigger enable step still exposes its trigger as the old SqlDatabaseTrigger type. The rest of the sync code now uses the renamed entity types. The enable step should expose the same trigger type as its matching disable step, so both steps and the script generator agree.

SqlDataSyncStep_EnableDDLTrigger holds a database-level trigger in a public Trigger property with an internal setter. It types that property as SqlDatabaseTrigger. Its constructor comment says it holds the same type as the matching disable step. Elsewhere the entity model is moving to new names: DmlTrigger for table triggers, SchemaObject, ViewEntity, and others. The disable step's property becomes DdlTrigger in the same pass. If the enable step keeps the old type, the pair drifts apart, and whatever fills both steps from one trigger object probably stops compiling or needs casts.

So I retype the property to DdlTrigger and update the summary comment so it names the same type. The DML enable and disable steps move to DmlTrigger the same way. The plan builder that sets Trigger on these steps still needs a look to confirm it passes a DdlTrigger. A test should check that the enable and disable steps built for one DDL trigger expose the same trigger object.